The save screen doesn't actually save anything. When a player picks one of the three slots and confirms, the slot's mask clears, but no scene name, in-game date, save time, money or slot number is recorded or shown. Once the save screen is closed and built again, every slot is back to empty. Confirming a slot should store the current scene, the in-game date and time (in the existing Chinese date style with the weekday), the real save time, the money and the slot number. That information should show in the slot, persist on disk and come back when the screen reloads.

Right now `loadSaveData` always builds a fresh array of three empty `SaveDataModel`s, each with the flag false. When the screen is built, each slot's mask is turned off only when its model says it is in use. Nothing is ever written into the display's text fields. `confirmAction` only clears the mask on `saveDataDisplays[iIndexMaster]` and hides the dialog. So the model array is never updated and never written out, and a rebuilt screen always starts empty. That is the whole problem: the confirm action has no data path behind it.

For storage I'll reuse `FileSaveLoadJson`, which the project already uses for `.sav` files under "Savedata". The whole `SaveDataModel[]` goes into one file, SaveData.sav, rather than one file per slot. With three slots, a single array keeps loading to one call, and the slot indices line up directly. `loadSaveData` tries the file first and returns early if it gets a non-null array. Otherwise it falls back to the three empty models. I'm assuming `Load` returns null when the file is missing, but that still needs a check. A corrupt or wrong-length array would also break indexing; I'll leave that for now and keep it in mind.

On confirm, I build a new model for the chosen slot. Its fields are `SettingsOverScenes.instance.StageNow` as a string, and the game date from `CanvasStageTitle.instance.canvasTimeAndWeather.DateTimeNow`. The date is formatted through `convertDateToStringZhTw` and `convertDayOfWeekToStringZhTw`, followed by zero-padded hour and minute. The remaining fields are `DateTime.Now` as "yyyy/MM/dd HH:mm", `PlayerPrefs.GetInt("money")`, the 1-based slot number and the in-use flag true. Then I save the array and refresh that one display. A small `showSaveData` helper copies the five strings into the display's Text fields, and the build loop calls it too, so loaded slots render the same way. This needs `using System` for `DateTime`. The prefab's `SaveDataDisplay` must have all five Text references assigned, or the helper will throw.

The test should save to slot 3, then change the stage and advance the clock by 12 hours, then save to slot 1. It should assert on the exact text in each slot, including the empty middle slot. It should check that the save date starts with the current year. It should then unload and reload the scene and confirm that the same texts come back and that the masks match which slots were used.